The doc comments across the save code and a handful of other classes have grown into prose that mostly repeats what the code already says: what a getter returns, what a constructor wraps, where a file lives, which callback fires. They are long and slow to read. Where the code changes, they quietly go stale. I want each comment cut down to only what a reader cannot see from the signature and body: ordering requirements, deferred behaviour, non-obvious defaults. Comments that add nothing should go. Behaviour must not change at all.

SaveModel today carries a class summary that describes the whole save pipeline. It covers one JSON object keyed by type name, gzip, the documents folder, and the second file for BossModel's custom bosses. It also says the save is written on Save, on pause and on quit. Almost every member has its own summary as well, including GetDocumentPath, the SAVABLE_HOLDERS array and ReadSaveData, and those mostly restate the code below them. The same pattern shows up in SaveDict, ISavable, ServerResponse, ScreenBlocker, StageSplatterArea, RecycleObject, LocalizationModel and AssetBundleController. The cost is reading time, and comments that can drift from the code without anyone noticing.

The rule I apply is to keep a sentence only if it carries a constraint or a surprise. For SaveModel that means three things stay. The class loads in Awake, before the other models wake, so it must be the first component on Models. Save(false) defers the write to the end of the frame so several requests in one frame collapse into one write. LoadSaveFiles gives every savable a SaveDict, an empty one when its entry is missing, so each model can set up its starting values. Smaller facts also stay: custom bosses are kept apart from the main save, and the encoded string is base64 of the gzipped bytes and empty when there is no file yet. What goes is the catalogue of how and where the file is written, and one-line restatements like "the documents folder ending with a separator". I also drop LoadSaveFiles' note that a throwing model is logged while the others still load, and its mention of a missing file. The body of LoadSaveFiles should speak to those, and I'll reread it to be sure they hold before relying on the code alone.

I consider the other obvious route, which is to rewrite every comment more tersely but keep one on every member. I reject it, because a summary on GetString or on the SaveDict(Dictionary) constructor would still only echo the signature. Uneven coverage is fine: the members that keep comments then stand out as the ones worth reading.

I have to watch that shortening never changes meaning. The ISavable summary keeps the timing note: the save is loaded before a model's own Awake, while a controller has already woken. That is a real ordering hazard. SaveDict's GetValueOrDefault keeps that an unreadable stored value also yields the default and is logged. GetValueOrEmpty keeps what "empty" means for lists, numbers and strings. ServerResponse keeps the meaning of the "401" and "0" error codes. LocalizationModel.SetFont keeps the useRegularFont rule in a shorter form. No comment I cut should leave a new claim that the code does not back, so each trimmed summary gets a check against its method. ScreenBlocker's "Nobody waits yet" inline comment in Awake goes as well, since UpdateBlocker alone is clear.

Every edit is inside comments, so no signature, constant or call changes, and no other code needs to follow. The only thing a test needs to pin down is that nothing moved. The project should build with the same warnings, and the existing save and load behaviour should round-trip exactly as before. That covers the deferred write in Save, the empty SaveDict for missing entries, and LoadSaveFromEncryptedString returning false and leaving state alone on an unreadable save.